When the operation picker is opened from a sale or a quote and the user presses "Voltar" without choosing an operation, the screen fails instead of returning quietly. This happens when copying a sale, transforming a quote into a sale, and keeping the quote while creating a sale from it. Backing out of the picker should leave things as they were: nothing is copied, transformed or created, and no error appears.

In Tela_Movimento_Saida, the operation picker (tela_operacao) reports its result through Concluiu_Troca. The lambda attached to that event, Executa_Transforma_Orcamento_Saida and Executa_Mantem_Orcamento_Cria_Venda all read Operacao.Ordem right away and pass it to Copia_Saida. The picker's B_Voltar button is made visible, so "Voltar" is a real path, and it probably ends up reporting Nothing as the operation. Reading .Ordem on Nothing then throws. In the two Async Sub handlers that exception has no caller to catch it.

I am guarding each call site rather than changing Copia_Saida. Copia_Saida takes an Ordem, not an Operacoes, so the null reference happens before Copia_Saida is ever reached. The fix is to exit early when Operacao is Nothing. I also note in the comments that "Voltar" means nothing is transformed or created. The Orcamento:=True path needs the same guard. Other places that listen to this picker may have the same problem and still need a look. A test should open each of the three flows, press Voltar, and check two things: no exception is raised, and Copia_Saida is never called. With a chosen operation, the copy should still run as before.